The child panels hosted in the main window (create, preset, EDID, settings, info and IO config) have no reference back to the main window, so they cannot reach shared state or call back into it. The main tab control also shows its own tab headers, which clash with the custom tab buttons that already drive navigation. Each panel should be able to reach the main window, and only the custom buttons should be visible for switching pages.

Each child control declares an mMainWindow field, but it is private or has default access, and nothing in the main window's setup assigns it. So any code in those controls that goes through mMainWindow probably sees null. Setting the field from inside each control would mean it has to find its parent, for example through Window.GetWindow, and that only works once the control is loaded. The simpler route is to make each field public and have the main window assign `this` during initialisation. I do that next to where the mMainTabButtons handlers are wired, before the settings XML is loaded. That way the reference is probably in place before any later setup code touches the controls. All six control classes need their field changed to public.

The helper that builds each TabItem currently adds the item to MainTab with its header visible. Collapsing the item's Visibility hides the built-in header strip, so the custom buttons become the only navigation. I still need to confirm that selecting a collapsed TabItem from MainTabButton_Click still renders its content. A test should check that every control's mMainWindow is non-null after construction, and that clicking each button shows the matching page.